On Mono, the tick boxes on the birthday/anniversary wish list and the bulk-SMS contact list show as unticked even when selected. A user's click does not reliably decide which rows go to Bulk SMS. Ticks should display correctly, respond to clicks, and send only ticked rows. Tests should exercise this the way a user clicks.

The wish reminder fills its grid with "1" in the check column, and the bulk-SMS screen uses "0". Both read the tick back by comparing CStr of the cell to "1". Mono's check-box cell ignores a TrueValue of "1", so it draws those cells unticked, and a real click stores True or False. After a click the "1" comparison fails. So I'll seed the cells with Booleans and read them with CBool. The tests have the same weakness: one of them writes "1" straight into the cell, which hides the problem.

In the test dialogs module I'll add Tick. It works out the cell's display rectangle and raises OnMouseDown, OnMouseUp and OnMouseClick at its centre through the existing Raise helper. That is the same path a mouse takes, so the grid toggles its own stored value. The SMS test should use it in place of assigning "1". The members test should check that two wishes show ticked, untick Mohan, and pin down that only Asha reaches dgSendList.